Several input tables in this class declare a column as non-nullable BigInt with "0" meant as its default: RECIPIENT_TYPE in three places and IS_ENCRYPTED in two. That "0" is passed as a bare fifth argument to AddInputDataColumn, and it probably does not reach the default-value parameter. Callers who leave these fields out may then get no value instead of 0. Each of these columns should default to 0 when the caller does not supply it, so recipient handling and the encryption flag behave the same way whether or not the field is sent.

Each of these input tables is built with a run of ctl.AddInputDataColumn calls. Most calls pass only a name, a DataTypes value and a nullable flag. Five calls pass one more value: the literal "0". Three are for RECIPIENT_TYPE and two for IS_ENCRYPTED, all BigInt and all non-nullable. The comment above the first IS_ENCRYPTED call only says that the column is BigInt and that "0" is passed as the extra argument. It does not say what that argument means, and that vagueness points at the problem.

The intent is clearly a default of 0 for a required numeric flag. A bare string in fifth position is bound to whatever parameter sits fifth in AddInputDataColumn's signature. The call compiles, so that parameter takes a string. I need to check the signature, but the default-value parameter is probably called sDefaultValue and is probably not fifth. Some other string parameter probably sits before it. If so, "0" ends up as something else, for example a caption or format, and the column gets no default. A request that omits RECIPIENT_TYPE or IS_ENCRYPTED would then fail the non-null rule or carry an empty value, when it should quietly become 0. Nothing in the calls marks this as wrong, so the mistake is easy to copy, and it appears in five places here.

I will pass the value as a named argument, sDefaultValue: "0". C# then binds it to the right parameter no matter what comes between the nullable flag and the default. One other option is to fill in the parameters in between positionally, but that means repeating their current defaults at every call site, and the calls break again if those defaults change. Another is to reorder the signature so the default comes fifth. That would quietly change the meaning of every other caller in the project that already passes a fifth positional string, which is far riskier than fixing five calls. A named argument keeps the signature as it is and says at the call site what "0" is for.

Edge cases: the rest of each table definition stays untouched. PROCESS_ID and LOGIN_NAME keep their short calls, and the nullable REMARKS, SOURCE_LOCATION, FILE_NAME and SUBMITTAL_DOC_TYPE_ID columns keep theirs. Only the columns that carried "0" are affected. I also need to confirm that "0" as a string is what sDefaultValue expects for a BigInt column, and that the helper converts it, rather than needing a typed value. The comment above IS_ENCRYPTED could be sharpened to say that "0" is the column default.

The same mistake, a positional or misnamed trailing argument, turns up across the codebase in this change. Other AddInputDataColumn callers that pass a fifth positional string probably need the same check. I also want to look at call sites of MailOperationsBulk, Revise and LinkDocument whose named arguments do not match those methods' real parameters, and at GetFieldValue callers that pass an out argument where the parameter is ref. Those ref callers must initialise their variables before the call, for example liServerId to -1.

A test should build each affected input DataSet, add a row that leaves out RECIPIENT_TYPE or IS_ENCRYPTED, and assert that the column reads 0 and passes validation. A second check should confirm that an explicit value, such as 1 for IS_ENCRYPTED, is kept and not replaced by the default. It would also help to assert that whatever parameter wrongly received "0" before now holds its normal value.